The "Ixnevia Resources Integrity" check reports "Test passed" when Ixnevia is not installed, which misleads users about a broken setup. A single plugin instance also gives wrong results on repeated runs: files found missing or broken on a later run are not reported correctly. The check should fail when the installation is absent and should give correct results on every run of the same instance.

Today, when the install path cannot be found, OWSignitureVerifier builds its result from returnTest, so the "installation not found" branch can come back as passed. The end-to-end test in this file even pins that, expecting "Ixnevia Resources Integrity: Test passed: Ixnevia installation not found". The second problem is state. _missingFiles is filled only in the constructor, and each found file is removed from it, so a name removed in an earlier run stays removed. The current test hides this by creating a new verifier for each call. I reset the list with LoadFileNamesToList at the start of each run, after the install-path check, rather than recreating the plugin, because the troubleshooter probably reuses plugin instances. The not-installed branch returns false directly. In the catch path, message gets set to "Issues Detected!" so it matches the result. Elsewhere I dispose registry keys and make the install-location comparison ignore case, as Windows paths do.

For tests, the end-to-end ordering assertion now expects "Test failed: Ixnevia installation not found". The signature test reuses one plugin across pass, tamper (400034) and delete (400035). That way it fails if the list stops being refilled.